When a level ends, the analytics reporting is not pinned down. The level tests never set up the analytics object, so nobody checks whether finishing a level or losing one reports its event exactly once. These are one-off outcomes. If the game sends the same event again while the panel stays up, the completion and game-over figures are inflated and the data can't be trusted.

The tests should show that an all-kills win logs its level-completed event once, and that health or the timer hitting zero logs its game-over event once.

Today J9 kills every dino on levels 10 and 3. It waits for the level-complete panel and checks two things: the interstitial was printed once, and the right next level was unlocked. J10 drives health, or the timer, to zero on levels 2 and 1. It waits for the game-over panel and checks that Time.timeScale is 0. Neither test puts a GoogleAnalytics object in the scene, so the analytics path is probably skipped or never reached. Whether "Level Completed" or "GameOver" is logged once or many times is never looked at. The GameManager most likely re-checks these end conditions every frame, which is exactly where a repeated report would creep in. That code still needs a look on my side.

I'll place a GoogleAnalytics object at the start of both tests. For level complete, I'll pair the interstitial count with the count of "Level Completed" in one tuple assertion. For game over, I'll pair timeScale with the count of "GameOver". Each count should be exactly one, so a failure shows both numbers together instead of stopping at the first. I'll also rename both tests to say "once".

J10 loops over two scenarios but never clears the captured output between them. The second pass would then count the first pass's "GameOver" as well, so it needs the same buffer clear that J9 already does. Whatever change keeps the game from logging these events more than once lives in the game code. These tests are what should pin it.